Lever-driven floors currently run through two parallel controllers, RotatingController and RootRotating. The pillars, the lever check and the rotation trigger all query both. When both are attached, a pillar can be moved twice in one frame. The project should rely on RootRotating alone, so that a lever drag moves each pillar once and stays predictable.

In PillarSlider's update, when isSlidingOverRotater is set, two independent checks run against RefRotaterObject. One reads RotatingController's GetLiverHitCheck and GetRotationAngle, and the other reads RootRotating's. If both components report a hit, SetIsPillarHit and MovePillar(true) fire twice in the same frame. The fix is to drop the RotatingController branch and keep the RootRotating one. Reordering the branches or changing the second to an else-if would keep the duplicate controller alive.

The same cleanup has to happen wherever RotatingController is queried. PillarSliderHorizontal assumes RotatingController unconditionally and needs to read RootRotating instead. RootRotating's referring-rotater logic, LiverHitCheck's hit and position notifications, and SelfRotationTrigger also need that branch removed. Other scenes or prefabs that still carry RotatingController probably need a look. A test should drag the lever, check that the hit event fires and the pillar slides the expected distance, and check that the floor snaps to 90 degrees.